The lookup panel in this freeform view lets the user fill in several criteria at once: income type or lbbeakz depending on the caption, tAel, term type, three category fields and document number. Today only one of them takes effect. Each criterion replaces the grid's row filter, so the last filled-in field in the internal order decides which rows appear and the others are silently ignored. Users who narrow the list with two or more fields get rows that do not match what they entered. All filled criteria should apply together, so that only rows matching every one of them are shown.

After the early-return branch, the method runs a series of single-case switch statements over LookupRow. Each checks one lookup field, either an int greater than zero or a non-blank string. Each builds a condition string such as " lpidnr = '…'" or " kkkat = '…'", escaping single quotes in the string fields, and assigns it straight to Table.DataView.RowFilter. Every assignment overwrites the one before it. The existing comment says this outright: the last non-empty field in block order decides the filter. With tarEink and tkat1 both set, only the kkkat condition survives.

The fix is to combine the conditions with AND instead of letting them replace each other. I plan to declare a local string before the first switch. Each block appends its condition, with " AND" in front when something is already there, and RowFilter is assigned once after the last block. The conditions already start with a leading space, so joining with " AND" gives valid syntax like " areink = '5' AND lpidnr = '3'". I considered keeping the per-block assignment but reading the current RowFilter and appending to it. That would mix in whatever filter was active from an earlier lookup, and it would set RowFilter many times, each of which refreshes the view. Building a local string avoids both problems. The existing quote escaping carries over unchanged, since each fragment is built the same way as before. I also need to update the comment so it describes combined matching rather than last-wins.

Edge cases. If no field is filled, the local stays empty and RowFilter is set to an empty string, which clears the filter. Previously, in that situation RowFilter was left as it was, so a stale filter from an earlier lookup could persist. Now it is reset, which seems like the right outcome for an empty lookup, but it is a behaviour change worth noting. The early-return branch above is left alone, so whatever it does to the filter still stands. The filterColumn choice between areink and lbbeakz, based on the caption compared with Resources._tsg_1816, stays inside the first block.

Nothing else in the file needs to change. I should probably check whether any caller relied on a previous filter surviving a lookup with no fields filled.

Tests should cover these cases:
- A single filled field produces exactly that one condition, with no stray AND.
- Two or more filled fields produce conditions joined by AND, and the view shows only rows matching all of them.
- No filled fields produces an empty RowFilter.
- A category value containing an apostrophe still filters correctly when combined with other fields.
- Both caption paths of the first block are covered, so the areink and lbbeakz column is combined correctly with the rest.